The masked editor does almost nothing in edit mode when its owner hands it keystrokes. The arrow, Home, End, Delete and Backspace keys neither move the caret nor delete. Characters typed are not placed through the mask. Text whose mask still has an empty required position is not reported as invalid. It should behave like a masked text box. Navigation, deletion, spinning and clipboard keys should act on the mask, with the behaviour customisable per key. Typed characters the mask rejects should be refused. Incomplete text should count as invalid unless the editor allows a null value.

Right now the masked editor exposes the value through GetEditorValue and has context-menu cut and paste handlers that go to EditInfo. It does not override the owner key hooks on the base editor, so any key the owner forwards goes to the base OnOwnerKeyDown and OnOwnerKeyPress and never reaches EditInfo. The base editor is gaining internal ProcessOwnerKeyDown, ProcessOwnerKeyUp and ProcessOwnerKeyPress methods, and it now records itself as the owner's editorInEditMode on entering edit mode. Presumably the owner uses that field to route keys, though that routing still needs a look. Once keys arrive, the masked editor has to decide what to do with them.

I could hard-code a switch on KeyCode. A key-action mapping table fits the existing infrastructure better, and users can remap it. A new KeyActionMappings class derived from KeyActionMappingsBase supplies the defaults. I'll expose it as a lazily created KeyActionMappings property, hidden from the property grid. In OnOwnerKeyDown I build the SpecialKeys flags from Shift, Ctrl and Alt. I ask the mappings for matches against EditInfo.CurrentState, then run each match through a public PerformAction that forwards to EditInfo. Several mappings can fire for one key, for example an arrow action followed by SetPivot. So I loop over them, mark the event handled, and stop when a mapping sets ByPassTrailingActions. I do nothing when the base already handled the event or when the editor has no edit info, and PerformAction returns false outside edit mode. Character input goes to EditInfo.ProcessKeyPress in OnOwnerKeyPress, and its result becomes Handled.

Validity needs its own override. IsValidValue should return false when the mask sections fail IsInputValid, which also supplies the error message. The exception is an editor that is Nullable with input that IsInputNull reports as null: an empty nullable mask must still be accepted. In every other case I fall through to the base check against the owner. I'll also report SupportsSelectableText as true, since the masked text is selected and edited in place.

The test should use an owner on a form with the value "12345" and the mask "###-##", and enter edit mode. It should press End, then Backspace, then type 'x'. At that point the editor must be invalid, because the emptied position is required and the mask refuses the letter. Typing '9' should give the value "12349", and exiting edit mode with changes applied should succeed.